When target files are downloaded from Language Cloud in project view, a file that fails to download is passed over without notice, so the run looks successful even though files are missing. Also, the monitor retry budget is shared across every download run on the same instance, so later runs can fail too early. Each run should get a fresh retry budget, and project-view download failures should be reported.

Right now `monitorRetryCount` starts at 100 and is never reset, as its own comment admits. The polling loop works through `listOfExportTasks` and uses that counter as its retry limit, so each run uses up part of the same budget. Later runs on the same instance begin with fewer retries and may stop monitoring too soon. I'll reset it to 100 at the start of each run, just before the try block, and update the field's summary to say so. I'm leaving it as an instance field rather than making it a local, because the monitoring code probably reads it across methods.

On errors, `DownloadTaskFile` gets an exception back from `DownloadFile` and only acts on it when `!isProjectView`. That path probably routes it to the per-file notifier. In project view the exception is simply dropped. I'll rethrow it in project view, so the task stored in `downloadTasks` faults and `Task.WhenAll` raises the error in the caller. The comment there needs updating to say that file view still captures errors per file and project view now surfaces them. I still need to check how the surrounding try/catch handles a faulted `WhenAll`. Tests should cover two things: a second run on the same instance gets the full retry budget, and in project view a failing file download makes the run throw while file view stays unchanged.